Several places in the worksheet cell code still reach into internal storage types through opaque single-letter or meaningless member names. Examples are the row format's `meo`, a segment's `ieg`, `d` and `iei.f()`, and a conditional rule's `c`. Nobody can tell what these members hold without tracing into the storage classes, which makes the rule-segment and format code hard to review and easy to break. The wanted outcome is that this code reads through descriptive member names and behaves exactly as it does today.

Today `GetCellFormat` returns the `CellAlignment2` stored on the row format through a member called `meo`. The loop over rule segments pulls each segment's first column from `ieg`, its column count from `d`, and its range indices from `iei.f()`. Both range-intersection loops over `Cells2.Rules` clone each rule's range via `c`. The logic is sound, but the names hide it. From how each value is used, `meo` is probably the format's extension data, and `ieg`, `d` and `iei` are a segment's start, length and value list. `c` is the rule's range.

I'll point these call sites at the descriptive members `Extensions`, `Start`, `Length`, `Values.Items` and `Range`, which the storage types need to expose under those names. I'm not adding local helper wrappers because that would leave the cryptic names in place underneath. Renaming at the source means other callers benefit as well, and the same cleanup is happening elsewhere, for example `e()` becoming `GetExtent()`, `d` becoming `FindRectsOf`, and `GetValueAt` becoming `Spans`. I still need to check that `Values.Items` returns the same sequence `iei.f()` did and does not, for instance, return a copy with different ordering. I also need to check that `Range` is the same object `c` pointed to, so that `Clone()` still guards against mutating the rule.

Behaviour must not change. A useful test is a sheet with overlapping conditional-format rules. It should assert that the set of intersecting rule indices, the exclusion intervals, and the per-cell rule indices come out identical. A second test should read `GetCellFormat` for a row with custom alignment.